The JPEG compression helpers copy the `quality` argument into a throwaway local (`quality_` here, `imageQuality` in a sibling helper) before building the encoder parameter. Remove that redundant copy so the code reads plainly, and keep the output exactly as it is.

This helper opens `sourceFile` as a Bitmap and gets the JPEG codec. It then builds an `EncoderParameter` for `Encoder.Quality`. Before that, it assigns `quality` to a new local `quality_` and passes the local instead. The only purpose the copy could serve is picking the long overload of the `EncoderParameter` constructor. The existing comment only says `quality_` is a long; it says nothing about `quality` itself. I will pass `quality` directly. I will also move the note about the 0–100 range, where higher means better, into the comment about the constructor, so that information stays.

Overload resolution is the one thing to check. I will confirm the method parameter really is declared as long, so the long constructor is still the one chosen. The sibling helper has the same pattern with `imageQuality`, and I will clean it up the same way. Other helpers probably repeat it and are worth a look. A test should compress a sample image at a fixed quality and check that the output is unchanged.